List rows built from cells that have no interactable element never get moved to their slot; they stay wherever they were. And if a rebuild with fewer rows leaves such a cell unused, the list fails. Rows should always be placed correctly, and shrinking a list should cleanly hide the rows it no longer needs.

Inside the cell placement loop, the position assignment to targetPos comes last, after the `cell.interactableElement == null` check. That check does `continue`, so any cell without an interactable element is never positioned. It stays at whatever local position it had when it was dequeued or created. The cleanup after the loop has a similar problem. It runs over `cellPool`, deactivates every leftover cell, and then sets `x.interactableElement.tabIndex = -1` with no null guard. So once a rebuild with fewer rows leaves a non-interactable cell in the pool, the cleanup throws a null reference exception.

I'll move the position assignment ahead of the interactable check, so every cell that passes the earlier skip gets placed. I'll also guard the pool's tabIndex reset against a null interactableElement. I'm keeping the early `continue` rather than restructuring the loop, because tab-order handling really does only apply to interactable cells. A test should build a vertical list with bare ListViewCell rows and check the local position of a row. It should also check that a row outside the clip starts inactive. Then it should rebuild with fewer rows and confirm the kept rows are still active and the surplus ones are hidden, without throwing.